We can already generate a device description for an EtherCAT module, but not for an EtherCAT slave imported from a vendor's XML file. Such a slave cannot be offered as a device under the master. I want each slave read from an XML file to get its own device description. It should include the slave's identity, a child connection to the master, read-only vendor ID, product code, revision and serial number parameters, and its Rx and Tx PDOs. These should be presented the same way modules already present theirs, so users see one consistent layout.

Today the class builds device descriptions through CreateModuleDevice for modules. It has no counterpart that takes an ETCDevice, which is the object holding a slave parsed from an EtherCAT XML file. That object already carries what a description needs: name, instance name, vendor ID and vendor name, product code, revision, serial number, hide flag, source file name, and the rxpdo and txpdo lists. So the gap is the writer, not the data. I'm adding a method that takes a stream and an ETCDevice. It uses the same builder setup and namespaces as the module path.

For identity, I use ETCConstants.SLAVE_TYPE with the device's ID string. The version comes from GetDeviceVersionString, but that method needs at least 4 characters of revision. For a shorter sProductRevisionNo I fall back to the raw string instead of letting it fail. The vendor name also becomes a string-ref key, so I strip spaces and replace every non-alphanumeric character with "a" to keep the key usable. The typedevicedescription text names the source XML file so users can tell where the slave came from. A file ref to that XML is attached to the device info.

The device gets a slot adapter and one connector of the slave type on the common EtherCAT interface. Its role is Child, it is not explicit, its host path is -1 and its connector ID is 1. That is what lets it hang under a master. The general parameter section holds vendor ID, product code, revision and serial number, all as DWORD parameters. They are read-only offline and not downloaded. The vendor ID is written as "16#" plus sID. The others go through ConvertToIEC. An empty default becomes "0" so the builder never gets an empty value.

For the PDOs, the obvious route is a second filler written directly against RXTXPDO and XMLPDOENTRY. I'd rather not. FillPdoStructs already produces the module layout from EtherCATModuleClass.PdoType, and having slaves match modules is the whole point. So each direction gets a section containing a count parameter whose default is pdos.Count. Each RXTXPDO is then mapped into a PdoType:
- the index is formatted as "#x" plus four hex digits;
- names use LcId 1033;
- Exclude, Fixed, Mandatory, Virtual and Su are copied over;
- entries are copied field by field.

CreatePdoStructs runs first, as the module path presumably does.

Edge cases. An iSm below zero means no sync manager, so SmSpecified is set only when iSm is at least 0. An entry size that does not parse leaves BitLen at 0; I'll accept that for now, but it is worth watching. A PDO with a null Entry array gets no entries rather than an exception. Whether FillPdoStructs copes with an empty PdoType array when a slave has no PDOs in one direction still needs a look. Callers elsewhere also need to invoke the new method when importing slaves, and I should confirm that ETCDevice and RXTXPDO expose every field I'm reading.

A test should build a small ETCDevice and parse the resulting description. It should check:
- the short-revision fallback;
- the sanitised vendor key;
- the "16#" vendor ID;
- "0" for an empty serial;
- the Rx and Tx count defaults equal the list lengths;
- an iSm of -1 produces no Sm attribute;
- entry indexes, subindexes, data types and bit lengths arrive intact.